The formula analysis control's view model builds its analysis rows only from its own internal state. That makes it hard to reuse for other formulas or to check against known inputs. It should build the rows from analysis data, nutrient constraints, product analysis and remarks that the caller hands in, and behave the same as today.

Today GetAnalysis takes only refresh and hasProductManualAnalysis, so it probably reads the row collection, formula analysis values, nutrient constraints, product analysis and remarks from the view model itself. I will turn it into BuildAnalysis, which takes the AnalysisRowCollection, AnalysisValueCollection, NutrientConstraintCollection, an optional list of ProductAnalysisValue and an optional AnalysisRemarkValueCollection. The view model then becomes one caller among several instead of the only source of data.

The early return before initialization has to hand back the passed collection untouched, which may still be null. The body must cope with productAnalysis and analysisRemarks being null. refresh moves after hasProductManualAnalysis, so I need to check every call site for positional booleans that would now bind to the wrong parameter. A test should fix the rows for given inputs, the untouched return before initialization, and the null optional collections.